The check for an Exchange 2000–2007 server always reports that no server is present. This happens even on machines where one is installed, so Exchange backups of those servers are never offered. The check should report the answer the helper actually writes.

Right now the detection method launches the 64-bit Exchange helper (IB_ID_EXCHBKP64EXE) with command "3". It then deletes ExchTreeInfo.ini from the startup folder and calls ReadUserProfile for [IBEXCHINFO] EXCHANGE. In mode "3" the helper writes EXCHANGE=1 or 0 into ExchTreeInfo.ini under its data folder. So the deletion throws away the helper's answer before we read it. sExchange is never "1", and the method falls through to false. The comment in the code admits this.

The fix is to swap the order. I delete the stale INI first so a leftover EXCHANGE=1 from an earlier run can't give a false positive, then run the helper, then read. I'd rather do that than skip the delete, because a stale file would otherwise decide the answer. One edge case needs a look: the helper writes under the first line of IBLocalAppPath.txt when that file exists, which may not be Application.StartupPath. A test should run mode "3" against a stub host that has Exchange and expect true, and expect false when a stale EXCHANGE=1 is left over and no server exists.